The tutorial controller, like much of the code around it, calls the shared preference and coroutine helpers through names that mean nothing. PlayerPrefsUtil.gbq, gbn and B, and GameExtensions.B, give no hint of what they do, so anyone reading the tutorial flow has to look up each helper to learn whether it stores, reads or deletes a value, or whether it schedules a call. I want these helper calls to read for what they are, across the tutorial controller and the other places that use them. Behaviour must stay exactly the same.

In the tutorial controller, checkTutorial and the tutorial-step logic store and read the "CHECK_LEAD_LINE" and "TUTORIAL_" + USER_SEQ preference keys. They go through PlayerPrefsUtil.gbq to store an int, gbn to read one, and B to delete a key. When MainDataManager.gfo() is still null, checkTutorial re-schedules itself with GameExtensions.B(this, checkTutorial, 1f). None of those names tells the reader what is happening. That matters most here, because the tutorial index is persisted per user and read back to decide whether the tutorial resumes.

I am renaming the helpers themselves rather than wrapping them. The new names are SetInt, GetInt, DeleteKey and SetString on PlayerPrefsUtil, and InvokeDelayed and ToHex on GameExtensions. Wrappers would leave two names for the same operation, and gbq versus SetInt would keep confusing readers. The new names follow Unity's PlayerPrefs vocabulary, so the trailing boolean arguments and the int values pass through unchanged. PlayerPrefsUtil.B is overloaded: in this controller it deletes a key, but elsewhere it is called as B("SERVERID", 0, false) and returns an int. So I have to split it by signature, with the delete form becoming DeleteKey and the read-with-default form becoming GetInt. It would be a mistake to rename every B the same way. GameExtensions.G also turns a SHA1 hash into the battle hash string and becomes ToHex.

Every caller has to move at the same time, or the build breaks. That includes the bulk-message and ticket handlers, the server-id and channel/language settings, the tutorial battle start, the battle-end hash code, the rune index accessor, and WorldBgmConfig's tutorial checks. Other B members on unrelated types, such as MainDataManager.gfp().B or gfo().B, are different methods and stay as they are.

To confirm the result, I want the tutorial to keep the same state. A fresh user should get "TUTORIAL_" + USER_SEQ set to 1 at sub-index -10, and the key should be read back as the same int on the next check. "CHECK_LEAD_LINE" should be set and then deleted around the login callback. The retry in checkTutorial should still fire after one second. The battle hash should still produce the same hex string for the same input.